When two monsters share a skill but unlock it at different tiers, both end up reporting whichever tier was assigned last. Each monster should keep its own unlock tier for a shared skill, so skill progression stays correct per monster.

Right now ConstructMonsterSkills looks up the skill in Skills by Identifier and writes TierUnlocked = i straight onto that entry. The entry is the shared database object, so every monster that references the skill holds the same instance. Whichever monster is built last overwrites the tier for all the others. The doc comment on TierUnlocked even says it is overwritten on the shared instance. The fix is to build a fresh MonsterSkillDefinition for each monster. It copies Identifier, SkillType, Skill and GemType from the shared entry and sets its own TierUnlocked. The shared entry stays untouched, and the doc comment changes to match.

I copy the fields by hand instead of cloning the object, because the fields shown are plain public fields. If MonsterSkillDefinition has more fields than these, they would be dropped, so I still need to check the full class. A failed Find still returns null, which would throw just as it did before. A test should build two monsters that share a skill at different tiers and assert that each keeps its own TierUnlocked, and that the database entry's tier stays unchanged.